When a label printer service is already open, both entry points of openService in the label printer implementation return a bare literal 1 as the "already open" result. The caller is left to guess what that number means, and it may not match the named MPOS_ALREADY_OPEN code that the surrounding log lines report. The already-open case should return the named already-open error code from the SDK's error set, so callers can compare against a documented value. Separately, comments describing the BGATE command-mode behaviour call it "SPP mode". They should describe it correctly as hub mode.

Both openService overloads start with an early-exit check. When the service is already open, they log "openService : MPOS_ALREADY_OPEN", log END, and return the integer 1. Elsewhere in the method, results are named constants such as MPosApiErrorCodeProvider.MPOS_SUCCESS. So the already-open path is the odd one out: its log names a code but it returns a magic number. I want both early returns to use MPosError.MPOS_ALREADY_OPEN so the value and the log agree. I'm using the named constant rather than keeping 1 with a comment, because a literal can silently drift from the real error table. I still need to check that MPosError.MPOS_ALREADY_OPEN exists with a type compatible with the method's return. I also need to check whether its numeric value differs from 1. If it does, any caller that compares against 1 needs a look, because its behaviour changes.

The comments are wrong about the mode. The code branches on MPosCommandMode.MPOS_COMMAND_MODE_BGATE, but the comments call that "SPP mode". This affects the note about AddDevice after a successful open and its pairing with closeService. It also affects the read-mode comment, where the command builder supplies the command only in that mode, and the note that setBasicMode stays null for device IDs of 255 or more outside it. I'll reword these to "hub mode" without changing the logic. The null setBasicMode still reaches writeAsync as before, but that is outside this task.

A test should open the service and then call each openService overload again. It should assert that both return MPosError.MPOS_ALREADY_OPEN rather than the literal 1. It should also confirm that a normal first open still returns MPOS_SUCCESS and, in BGATE mode, registers the device ID.